In GameManager's transfer card layout loop, a local RectTransform variable is named `transform`. That hides the MonoBehaviour's inherited `transform` property, which is confusing and easy to misuse in later edits. It should get a descriptive name. Card placement must not change.

Inside the loop over spawnedTransferCards, the code first sets each card's anchoredPosition to zero. It then stores the card's RectTransform in a local named `transform` and offsets anchoredPosition by half the rect's width and negative half its height, which centres the card when its pivot sits at the slot's top left. Because this is a GameManager method, that local shadows the component's own `transform`. Anyone adding a line after it that means the manager's transform would silently get the card instead. I'll rename it to `cardRect`, which says what it holds and matches names like cloneRect that the class already uses.

It is a pure rename within one block. The computed position stays exactly the same. Other partial-class files get the same kind of naming cleanup. No test should be needed beyond checking that transfer cards still appear centred in their slots.